When a character's skill hits something, the impact sound set on that skill for the attacker's element never plays. For example, a Knight's basic slash whose sound settings give a fire impact and a water impact stays silent on hit, even though the Knight's element is Fire. Skill sound settings that players and designers rely on for hit feedback therefore do nothing. A hit should play exactly one impact sound, the one matching the element of the character who owns the skill. A regression test should lock this in.

When damage lands, the receiving side stores the last inflictor and calls RecordDamageInfo with the DamageReceivedEventArgs, and that is all it does. The character that inflicted the damage is never told that it dealt damage. The skill's sound component, which holds FireImpactSound and WaterImpactSound, probably listens to its owning character's damageDealt event and picks the sound by that character's element. If so, it never fires, because nothing ever invokes damageDealt. That would explain the silent hits.

My fix is on the receiving side. Right after RecordDamageInfo, I look up the CharacterComponent on e.Inflictor and invoke its damageDealt with a DamageDealtEventArgs. That carries the inflictor, e.Skill, e.SkillDamage, the damaged GameObject, the amount, damage type, direction, source position and critical flag. I could have made SkillDamageComponent play the sound itself, but that would duplicate the element lookup, and only sound would benefit. Raising the event once lets every dealt-damage listener see all hits, whatever path the damage took. To fill the args I need Direction and SourcePosition on DamageReceivedEventArgs. The constructor already takes sourcePosition and direction, but it doesn't keep them, so I add public fields for both and assign them in the constructor.

Edge cases include damage with no inflictor, an inflictor without a CharacterComponent, and a character with no subscribers. Null-conditional access covers all three, so environmental damage and the like pass through unchanged. I should still check that no existing damageDealt listener already gets the same hit from another path. If one does, the hit would count twice.

The test builds a Knight from an inline JsonTemplateWriter template. It has a Slash child with SkillComponent, SkillDamageComponent using the Basic equation, and a sound component set to Impact_Fire and Impact_Water. It also places a foe with 1000 health. After one frame it records the native play count, finds the SkillDamageComponent, and calls ApplyDamageEffectOnObject on the foe. It then asserts that the count grew by exactly one and that the played label at the old index is Impact_Fire, since the Knight's champion data gives it the Fire element. Checking the exact count catches double plays, and checking the label catches the wrong element.